The UI test harness cannot drive modal windows that open other modal windows. One example is the work-plan day editor, which asks for confirmation with a message box. Today such a handler runs inside the modal-answering tick, so the nested window is never answered and the test hangs. Locating the repository root is also fragile: it climbs directories from the test binary until it finds a marker file. New work-plan, report and admin tests need both to be reliable.

At present AnswerModals walks Application.OpenForms. It records message boxes and sets their DialogResult. For any other modal it runs the ModalHandlers synchronously inside the timer tick and closes the form if no handler claims it. If a handler then calls code that shows another dialog, that dialog's nested loop runs inside our tick, and the tick cannot fire again to answer it. I will post the handler call with pump.BeginInvoke so that the tick returns and later ticks can answer whatever the handler opens. Because the form stays open while its handler runs, later ticks would see it again. So I keep a set of forms already answered, add each form once, and prune entries that are disposed or hidden. I iterate a ToList copy of ModalHandlers because tests add and remove handlers from another thread. A message box is still answered directly.

For the repo root, I read an AssemblyMetadata "RepoRoot" value instead of walking parent folders. The test project file probably has to emit that attribute. Tests should pin down that a day editor which pops a confirmation box is driven to completion and closed.